The connection-test and lead-analysis prompts are duplicated as literal strings in at least one provider adapter, while the shared base class holds its own copies. If someone edits one copy, providers can drift apart. Every adapter should use one single definition of each prompt.

Right now ServicioProveedorIA declares the protected constants InstruccionPrueba and InstruccionSistemaAnalisis. Their doc comments say they are "the same one used by ServicioOpenAICompatibleIA". At least one adapter still pastes the identical Spanish texts inline. Its CrearPeticionPrueba passes a literal "Responde solamente con la palabra OK.", and its CrearPeticionAnalisis declares a local const with the whole analysis instruction. The duplication is the problem. Changing the prompt in the base class would silently not reach that adapter.

I'll point that adapter at the inherited constants. I'll keep its token limits and its Crear call shape. The local const in CrearPeticionAnalisis can simply alias InstruccionSistemaAnalisis, which keeps the change small. I'll also reword the base-class comments to describe the constants as the prompts of every adapter rather than as mirrors of one class. Other adapters probably still carry their own literals and need a look. A test should assert that each adapter's test and analysis requests carry exactly the base-class texts.